The layer setup hook that every layer type overrides is named eNtomsc7UI, an unreadable name that gives no hint of its purpose. Its doc comments speak of setting the layer up. It should get a clear, descriptive name across the whole layer hierarchy so the override chain is easy to read and extend.

Each layer class overrides a protected internal virtual, eNtomsc7UI, to read headers, compute extents and transparency, and chain to the base implementation. In this DEM layer the override computes the basemap extent, marks index 0 transparent in green and blue, calls base.eNtomsc7UI(), and then sets FAge and FFileInfo. The name is unclear. The doc comments elsewhere describe this step as setting the layer up, so I'm renaming it to setUp everywhere. It's a pure rename, with no change in behaviour.

Because it is an override chain, the base declaration and every override and base call across the hierarchy have to move together: the TIFF, SDE, S57, OSM, GDAL, DXF-like and grid layers, and probably others I still need to grep for. One missed override won't compile, whichever side keeps the old name. The unsafe and NoInlining modifiers stay as they are. A build plus a smoke test that opens a DEM and checks its extent and FFileInfo confirms that the chain still runs.